The favourites document list test only checks that the status cell's underlying value is null for a document with no reading status. It never checks what the user actually sees in that column. The test should also require that the cell displays as empty text, so a placeholder or stray formatted text there gets caught.

Right now the test opens the list form inside a new scope, clicks PesquisarButton, counts the rows of DocumentoFavoritoListaGridView, and reads the Value of the situacaoDataGridViewTextBoxColumn cell in the first row. It asserts one row and a null value. The status variable starts as "não lida" so the null check can't pass just because the lambda never ran. But a null Value says nothing about rendering. A column's NullValue, a format or a CellFormatting handler could still put text on screen, and the test wouldn't notice.

I'll take the cell once, capture both Value and FormattedValue inside the lambda, and assert afterwards that the formatted text equals string.Empty. I'm using string.Empty rather than checking for null because a text box column formats a null value as an empty string by default. The new holder starts as null, so if the lambda never runs, that assertion fails too, not only the value check. No production code changes with this.